In the P2P parameter generator, the local that holds the keys of Model.P2PVendor.IDs is called `vendos`, and each picked key is stored in `vendorName`. Those keys are P2P IDs, and the generated string writes them into the P2P_ID field. The names suggest vendor names, which misleads anyone reading or changing this loop. The code should name these values as IDs, and the generated output should stay exactly the same.

Right now the code copies the keys of Model.P2PVendor.IDs into an array named `vendos`. It scans that array for `_param.ID` to find `iSelect`, and for each item while `iSelect` is within the array's bounds it takes the next key. It uses that key to look up the password in the same dictionary and formats it into the P2P_ID slot. So the value is a P2P ID, not a vendor name. The misspelled `vendos` and the label `vendorName` hide that, and the lookup against `_param.ID` looks odd as a result. I am renaming the array to `ids` and the per-item local to `id`, so the names match the P2P_ID field and the dictionary name.

The change is purely a rename. The bounds check `iSelect >= 0 && iSelect < ids.Count()`, the post-increment and the format string all stay the same. A count that fails to parse still returns early, and items past the end of the keys still keep only "P2P_TRAN{}". I could also rename the dictionary, but that touches the model and its other users, so I leave it. A similar rename from `sn` to `id` for the `aszDevID` key belongs with this, for the same reason. A test only needs to confirm that the generated P2PParam strings are unchanged for a match, for no match, and for running past the last key.